The crafting tier lookups in RebirthUtilities, GetCraftingCategoryValue and GetCategoryCeilingFromNetFloor, are hand-rolled nested loops with sentinel variables. They are harder to read than the simple "best matching tier" question they answer. I want them expressed more directly, with the same results for the crafting data we ship. Separately, the UI patch test classes each carry their own copy of the Binding and Xui helpers. Those should exist once so the test suites don't drift apart.

GetCraftingCategoryValue walks every category's perk list and keeps only entries whose craftingPerk matches the requested perk, case-insensitively. Among their levels it tracks the highest craftingLevel that is at or below the given craftingLevel and returns that level's categoryLevel, or 0 if nothing qualifies. GetCategoryCeilingFromNetFloor looks up one category and returns the largest categoryLevel that is at or below netFloor, again 0 if nothing qualifies. Both read more naturally as a query: flatten the perks, filter, then take the top item. I'll rewrite them that way with System.Linq. That means ordering by craftingLevel and taking LastOrDefault in the first, and Max over the filtered categoryLevels with DefaultIfEmpty(0) in the second. I'm not changing the signatures or the public wrappers that call them.

The rewrite isn't identical in every corner, so I need to check the data. The old loop seeds reached at -1 and compares with a strict greater-than. On ties it keeps the first matching level, while the stable OrderBy plus LastOrDefault keeps the last one. It also skips any level whose craftingLevel is at or below -1, which the query would now accept. The ceiling loop starts at 0 and only accepts larger values, so a negative categoryLevel could never come back. With DefaultIfEmpty(0).Max(), a category whose qualifying levels are all negative returns that negative. The tier tables probably hold no duplicate or negative levels, but I should confirm that. The null check on the LastOrDefault result also assumes craftingLevels is a reference type, which still needs a look.

On the test side, UiPatchTests2 duplicates Binding and Xui from UiPatchTests. I'll make those internal in UiPatchTests, delete the copies, and call them through the class. Tests should pin the highest tier at or below the level, the exact-boundary case, a perk with no matching tier returning 0, and a missing category returning 0.